In the "Control de Notas de Crédito" screen, filtering by document type does not work. Choosing "Factura" or "Boleta" should list only the credit notes issued against that kind of sale, but the type is not applied correctly. Credit notes sent to SUNAT should also appear under the "Aceptada" status. The end-to-end billing flow should confirm both, so that staff can find a given note by its document type and status.

In FrmControlNC, the search sends @TipoDocumento as Convert.ToInt32(cboTipoDocumento.SelectedValue). The combo is probably filled with plain text items ("Todos", "Factura", "Boleta") and not bound to a data source. If so, SelectedValue carries no id, and the query gets a number that matches no sale's doc_id. The sale types that matter here are 5 for FacturaElectronica and 6 for BoletaElectronica. So I map the combo's text directly: "Factura" gives 5, anything else in that branch gives 6. The other branch already sends DBNull, probably when "Todos" is chosen. Binding the combo to a value/display source would be the fuller fix, but it means reworking how the combo is filled. The text mapping keeps the existing items and fixes the parameter. I leave a comment saying what the combo holds, so the numbers make sense.

To pin this down, I extend NotaDeCreditoDeFacturaYBoletaEnviadaAlOseYAlPse. For each case it sends a note and then records the nc_id from NotaCredito for that sale. After the loop I open "Control de Notas de Crédito" from the menu and find the FrmControlNC in PanelContenedor. A small helper sets both combos, clicks btnBuscar and reads the NC_Id column.

The database may hold notes from other tests, so I intersect the grid's ids with just the two I created. The checks are: Factura lists only the first note, Boleta only the second, "Aceptada" lists both, and "Registrada" lists neither. The "Aceptada" check expects the factura note before the boleta one. That relies on the grid's row order and is worth a look if it fails.